Only one test can run the game inside the test process, and the setup for it lives in that test. A second in-process test, for the sound, hero-motion and effect debug scene, fails when it runs in the same process as the shop test, because the game there still talks to the first test's server address and carries state left over from the earlier app. Tests that drive the game in-process need one shared way to start it, so that each such test works whatever other in-process tests ran first.

Right now the Game constructor asks the loopback listener for a free port, keeps it in Port, and creates the data folder. The shop test then sets UNITY_DATA_PATH, PROJECT_MANAGER_URL, RESOURCE_URL and UNITY_NETWORK_SYNC itself and starts a Runner on "_Start_". That works once. But the game reads those addresses only once a process, so a second in-process Game with its own fresh port starts a server the already-loaded game never calls. Also, a quit app leaves AutoSellSetting's static instance_ behind with its flags dropped, where a new process would start with none.

My fix is to let the constructor take an in_process flag. With it set, the port comes from one lazily chosen port per process, and without it, each game still gets its own free port. I keep the port lookup as a static helper that both paths call. Simply resetting the environment variables for each test would not help, because the game does not read them again. A Launch method on Game sets the variables, clears instance_ by reflection, and returns a started Runner; the caller still resets the PlayerLoop afterwards. The shop test drops its copied setup and its assert on UserEntry's assembly. I assume Launch naming AutoSellSetting loads the game's assembly just as well, but that needs a check.

In-process games now share a port, so their tests must not overlap: the debug scene test uses the "InProcess" collection, and the shop test probably needs to be in it too. The port is picked once and released, so some other listener could take it in between. A test should run both in-process tests in one process, in either order, and see each reach its scene and its server.